Across the generated TDR record classes, `construct()` and the buffer-based size-info method both store a result in a throwaway local, `iRet`, and then return it. This adds noise across many files. The wanted outcome is that these methods return their results directly, with no change in behaviour, so the serialization code is easier to read and keep consistent.

At the moment `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The overload that builds a `TdrReadBuf` from `buffer` and `size` calls `getSizeInfo(srcBuf, ref sizeInfo)`, stores the result in `iRet`, and returns that. Nothing reads `iRet` in between, so the local does no work. The same pattern repeats in many record classes, so I'll fix it in all of them together to keep them alike. In some classes the call is written `this.getSizeInfo` and in others plain `getSizeInfo`. I'll keep whichever form each class already uses rather than trying to make them match.

This is purely a cleanup. Returning the constant or the call result directly gives the same value, and the `ref sizeInfo` out-parameter behaves the same because the call is unchanged. The early-return guards above, such as the `TDR_ERR_INVALID_BUFFER_PARAMETER` check, stay as they are. The existing pack, unpack and size-info tests should still pass as before. It's worth checking one case where `getSizeInfo` fails, to confirm the error code still comes through to the caller.